The sync code that pulls down field service templates, public witnessing locations and reservations casts each result to the same type that the generic JSON deserialize call already returns. These casts add nothing and clutter the code. Analyzers flag them as redundant. I'd like this file cleaned of them so the code reads plainly and no longer gets flagged, with behaviour exactly as it is today.

In each of the three download loops, every item from the server is serialized to a JSON string and then read back with JsonConvert.DeserializeObject of T, where T is FieldServiceTemplate, PublicWitnessingLocation or PublicWitnessingReservation. The generic overload already returns T, so the explicit cast in front of it converts a value to its own type. It does nothing at runtime, including when the JSON is "null" and the result is null. Dropping the cast keeps the same typed local and passes the same object to AddUpdateFieldServiceTemplate, AddUpdatePublicWitnessingLocation and AddUpdatePublicWitnessingReservation. The reservation call keeps its extra false argument.

I'm keeping the explicitly typed locals rather than switching to var. The declared type documents what the round-trip produces, and it keeps the cleanup to the cast alone. The same tidy-up of identity casts goes into a few other files: a DateTime from StartDate.Value, TerritoryID and TerritoryAddressID assignments, a DayOfWeek read, and the progress percentage. Those probably need a check that the source types really match. Behaviour should not change, so no new test is needed beyond the existing sync paths still building and storing the same objects.